Scene transitions throw a NullReferenceException when the destination scene has no audio info entry, or when its audio info leaves the background or SFX snapshot unassigned. The same thing happens when a movie screen ends, when the audio manager applies a scene's settings, and when the pause menu or inventory closes and restores the scene's mixer state. A scene without audio configuration should still load and play normally. It should keep its current music and ambience and fall back to the "Default" mixer snapshots, so designers can leave these fields empty without breaking transitions.

In the SceneLoader transition coroutine, the code reads `_sharedInfo.NextSceneAudioInfo.Music` and `.Ambience` to decide whether to call `ChangeMusicClip` or `ChangeAmbientClip`. It then reads `.SnapshotSFX` and `.SnapshotBackground` to pick mixer snapshots for `TransitionTo( minFadeMusicAmbient )`. The snapshot lookups already fall back to "Default" when the snapshot field is null. Nothing guards against `NextSceneAudioInfo` itself being null, which probably happens when a scene has no audio entry. Further down, in the branch where current and next music and ambience match, the code dereferences `CurrentSceneAudioInfo.SnapshotBackground.name` with no null check at all, so an unassigned background snapshot crashes there too.

I'll add null guards where these values are used, not reshape the data flow. For music and ambience, a missing `NextSceneAudioInfo` means "no change". So I fold a null check into each `if`, and the current clip keeps playing. For the two snapshot lookups, I widen the existing ternaries so a null info also picks "Default". That matches the fallback these lines already use for a null snapshot. In the same-music-same-ambience branch, I apply the same "Default" fallback to `CurrentSceneAudioInfo.SnapshotBackground`. I could substitute an empty audio-info object once at load time, but that would hide the null in shared state. It would also mean deciding what empty clips should do, and passing a null clip to `ChangeMusicClip` could silence music, which is not wanted here. Guarding each use is narrower and fits the style already in the file. The surrounding branch in that later method still compares `CurrentSceneAudioInfo.Music` with `NextSceneAudioInfo.Music`. I haven't confirmed that earlier conditions rule out null infos there, so that still needs a look.

The same pattern recurs elsewhere. MovieScreen and the audio manager's scene-apply code call `TransitionTo` directly on `SnapshotBackground` and `SnapshotSFX`. There I swap in the mixer's Default snapshot when the field is unset. The audio manager uses its `MUSICAMBIENCE_DEFAULT` and `SFX_DEFAULT` names, and MovieScreen uses "Default". The GUI and inventory close handlers already fall back per snapshot, but they also need an `info != null` check, because `GetSceneAudioInfo` can return null. Unity's object truthiness (`info.SnapshotBackground ?`) handles destroyed references as well, and I keep it where it's already used.

Tests should cover several cases. A transition into a scene with no audio info should complete without an exception, leave the music and ambience clips unchanged, and move both mixers to "Default". A scene whose info lacks one or both snapshots should go to "Default" for the missing one and to the named snapshot for the other. With matching music and ambience and an unset background snapshot, the chosen snapshot should be "Default". The pause and inventory close paths in a scene without audio info should also restore Default without throwing.